The batch-process classes still use Hungarian-style local and parameter names such as oTask, sWorkingFolder, oParameters and bIsRunning. The rest of the codebase uses plain camelCase, so these classes read inconsistently and are harder to maintain. Bring the names in the IPS deployment task, and in the other batch processes alongside it, in line with that convention. Behaviour, messages and the parameter keys users supply (metadata, agency, productKey, workingFolder) must stay exactly as they are.

The deployment task's Run override reads "metadata" and "agency" from the parameter dictionary. If either is missing, it returns an error Result naming the task. It optionally reads "productKey", builds a DeploymentManager with RaiseUnhandledException set, and calls the virtual Deploy. Every name carries a type prefix: oTask, oDataProvider, sWorkingFolder, oParameters, sMetaData, sAgency, sProductKey, oManager. Nothing is broken. The prefixes are just noise, and they clash with the camelCase style used elsewhere.

I am renaming these to task, dataProvider, workingFolder, parameters, metaData, agency, productKey and manager. Logic, string literals and dictionary keys stay as they are. The abstract Run in the base class and its public Run(IWelririxBatchTask) also use these prefixes, so I rename them in the same pass. In C#, parameter names of an override need not match the base, so this is only for consistency. Deploy is protected virtual, so any subclasses that override it may keep old names. That compiles, but they probably deserve the same treatment, and I need to look for them. The database synchronization process and the code-generation process get the same cleanup so the batch processes stay uniform. Any callers that pass named arguments would break after a rename, so I need to check for those.

No behaviour changes, so tests only need to confirm nothing shifted. A missing metadata or agency value still yields error code 1 with the same message text. A successful run still reports "Deployed X for Y". The productKey value still reaches DeploymentManager.